On the consumption page, the list of home activities and the list of appliance consumption have no item templates set up when the page is built. The rows do not render as intended. Both lists should show their items. The small wrapper around the shared appliance-activity template is redundant and should go.

The constructor of PelroraConsumiPage only calls InitializeComponent and sets the BindingContext. Nothing assigns an ItemTemplate to collection_attivita_casa or to collection_elettrodomestici. The activity rows come from ActivityItemTemplate, which already holds a root reference back to the page. Inside those rows, the appliance list goes through ApplianceItemTemplate, a private class whose only job is to forward to ApplianceListTemplates.ApplianceActivityTemplate with the same root. I plan to set both templates in the constructor, after InitializeComponent (so the collections exist) and before BindingContext (so items bind to a ready template). The activities get a new ActivityItemTemplate with root set to this. The appliances use LoadElettrodomesticoConsumiTemplate.

I can drop the forwarding class, and the activity template's appliance collection will create ApplianceActivityTemplate directly. One layer of indirection is removed and nothing changes for the user. I still need to check that LoadElettrodomesticoConsumiTemplate exists in another part of the partial class. A test should open the page with data and confirm both lists render their items, including the nested appliances under each activity.